With the All condition, the multi-value converter ignores inputs that are not bools, such as a binding whose source is not found. It can therefore report true even when some inputs never resolved, and even when none did. A non-bool input should count as not true, so All only holds when every input is actually true.

Right now `Convert` filters `values` with `OfType<bool>()` and compares the true count against the size of that filtered list for `MultiBindingCondition.All`. Any input that is not a bool simply disappears. If one binding fails and the rest are true, All still passes. If every binding fails, it is 0 == 0 and passes as well. The summary comment describes this skipping as deliberate for the file picker used on its own. I still think it is wrong: a missing input should never satisfy "every input is true".

I'll count trues straight from `values` with a `value is bool flag && flag` test, and compare All against `values.Length`. Any, Exact, GreaterThan and LessThan only look at the true count, and a non-bool input never added to that count anyway, so they behave as before. The comment about skipped inputs has to go. The picker-on-its-own case probably needs a look, because All will now come out false there. Tests should pin down three things: All is false when one input is non-bool and the others are true, All is false when every input is non-bool, and Any is unchanged.